Several names in this controller-connection class give no hint of what they hold, which makes the file hard to read and review. A private list of storage devices is called `li`. A struct describing directory-search results is called `FileX`. In `ConvertFilePath` the result string is called `t`. In the directory-exists check, the native return code is held in a variable called `client`, which is easy to confuse with `_clientId`. I want these renamed to names that say what they are. Behaviour must stay exactly the same. This is purely a readability cleanup.

The class wraps native `Adt*` calls and tracks connection state in fields such as `_bConnected`, `_currentDirectory` and `_localDirectory`. Next to those is `li`, a `List<StorageDeviceInfo>`. It is filled from `ctrl.GetStorageDevices()` inside a `using` block and then walked to find the `RobotPatch` device. The name says nothing, so I'll rename it `_storageDevices`. That also fits the underscore-prefixed style of the other private fields.

The directory-exists branch declares `int client=-1` and assigns it the result of `AdtDirectoryExists(_clientId, nominalPath, ref bDir)`. It then compares that value against zero and against `FILE_NOT_FOUND`, casts it to `ReturnCodeRobAPI`, and passes it to `GetLastError`. So it is a return code, not a client. Having `client` next to `_clientId` in the same call invites misreading. Other methods in the file, such as the search code and `ConvertFilePath`, already use `hRes` for native results. Using `hRes` here makes the code consistent. I have to update every use in that block: the assignment, both comparisons, the cast in `GenerateException`, and the argument to `GetLastError`. A missed one would either fail to compile or, worse, still compile if some outer `client` happened to be in scope. That is worth a quick check.

The private struct `FileX` holds `Name` and `Type` for the entries that `AdtSearch` returns. `FileEntry` describes it better. It is nested and private, so the only references should be the `List<FileX>` and the `FileX entry` local in the search method. I'll search the whole file for `FileX` anyway, in case it appears in another marshaling spot or a `Marshal.PtrToStructure`/`SizeOf` call. The rename does not change the struct's layout or field order, so marshaling is unaffected.

In `ConvertFilePath`, `t` becomes `convertedPath`. It is declared, set from `Marshal.PtrToStringUni(retVal)` before `AdtFreeString`, and returned at the end. All three uses change together.

I considered going further, for example renaming `_bConnected` or turning `_storageDevices` into a local variable, since it is only used inside that method. The field may be read elsewhere in the class, though, and narrowing its scope would change behaviour rather than just names. So I'm keeping this to renames only. Private members and locals never leave the class, so nothing outside this file needs to change. A broader rename could still miss a reference inside this file, which is why I'll search each old identifier across the whole file.

No new behaviour needs testing. The point is that the build still succeeds and any existing tests around storage-device discovery, directory existence, search and path conversion still pass unchanged. If there is coverage for `DirectoryExists`, a case with a `FILE_NOT_FOUND` return and one with an unexpected negative code would confirm the renamed variable still drives both branches correctly.